When I open a ROM that has a copier header and then try to open a file that gets refused, the viewer stops using the 512-byte offset. Unit, tile and palette addresses come out wrong even though the loaded image stays the same. A refused file should leave the current ROM's state exactly as it was.

The open routine reads the whole file into a local buffer. Before the title check, it already writes RomFileLength from the stream length and resets FlagOfCheckHeader to -1. It then sets the flag to 0 or 1 depending on where the 0x53 title byte sits. Only byt is assigned after the check passes, though the existing comment promises the header flag is too. So when a file is refused, the buffer is kept but the flag has been clobbered (and the length possibly too). The address display for the old ROM then uses the wrong offset. The fix is to work with a local header flag during validation and commit FlagOfCheckHeader and RomFileLength next to byt, only after the title matches. The alternative of saving and restoring the old values on each early return would be more fragile.

The test opens a headered ROM and then offers a wrong file. It asserts that the flag is still 1, and that unit 2's addresses still show the header-shifted values.